Several store actions in the guns menu misbehave. Upgrading the bazooka's clip size raises another gun's clip instead of the bazooka's own, and in play the bazooka reloads on that other gun's count. Pressing No on an upgrade popup does not fully cancel it, so a later, different upgrade can carry leftover state from the one the player turned down. Closing the not-enough-coins popup may also leave a pending bullet-pack choice behind. Each purchase should change only what the player chose and charge only for it, and the store tests should prove this.

Today the save code in GunsManager handles the bazooka's clip-size upgrade by incrementing GameRecord.weapon4ClipSize. GameRecord has no clip-size property for the fifth weapon. MyGuns makes the bazooka reload when its counter reaches weapon4ClipSize. So buying a clip upgrade for the bazooka grows another gun's clip, and the bazooka reloads on that gun's number. The fix is a weapon5ClipSize property on GameRecord, built like the others: it is stored in PlayerPrefs, defaults to 1, and ignores values below 1. Both the save path and the reload check in MyGuns will use it.

NoUpgradeButtonFunc only resets num, hides the popup and refreshes the sliders. The per-attribute flags stay set: DamageClicked_flag, RangeClicked_flag, ReloadClicked_flag, ZoomClicked_flag, StabilityClicked_flag, ClipSizeClicked_flag and ClipSizeflag. After a declined range upgrade, the next confirmed upgrade can apply the stale range flag as well as the new choice. I will clear every flag in the No handler rather than at each attribute button. That keeps the cancel path in one place, so no button has to know about the others. CrossButton_NotEnoughCoinsPopUp gets the same treatment: it resets num, so a closed popup leaves no pending pack.

The store test for the pistol already upgrades range and declines it, then checks that Range is back to 15, coins are 700 and the popup is closed. I will continue that test in place, because the stale state only shows up after a cancel. I set coins to 1600 and buy a clip-size upgrade with Yes. Then Range_1_counter must still be 1, ClipSize_1_counter 2, weapon1ClipSize 2 and coins 700. That pins down that only the chosen attribute moved and that it cost exactly 900. Checking the counters and coins in one tuple makes a failure show every value at once.

For the bazooka I will write a separate fact. It starts with 2000 coins, weapon 5 unlocked and BazukaBought set, opens the bazooka tab with BazukaFunction 5, and buys a clip-size upgrade. It expects ClipSize_5_counter at 2, weapon4ClipSize still 1 and weapon5ClipSize 2. Checking weapon4ClipSize is the point: the old code would leave weapon5ClipSize alone and move weapon4ClipSize to 2. I will not check coins here, since the bazooka upgrade price is not part of what I am fixing.

The bullet-pack theory runs through the pack-of-three purchase, the not-enough-coins popup, the cross button and a declined pack of one, ending at 3500 coins. I will add a sixth parameter for how many bullets a pack of five gives: 35 for the pistol and bazooka pages, 175 for the sniper, minigun and AK-47. After the existing steps I set coins to 9500 and buy a pack of five with Yes. The coins must land on 0 and the bullet count on 1 plus the earlier pack plus the pack of five. That checks the price and the amount together, after both the cross and the No paths have run, which is where a leftover num would show. Afterwards the paging assertions run unchanged.

Other fixes go with this change. The start handlers in the level-selection screens become one else-if chain, so one click loads a level once, and the mission tests count the load messages. BulletLauncher freezes the character that was actually hit. None of that touches these store tests, but the same run covers it.